Loading and saving block levels only works on Windows. On Linux or macOS the game cannot open the level XML files or write saved layouts, because the relative paths use backslashes. The level files should be found and written the same way on every platform.

DeserializeFromXML builds a StreamReader path like "..\\..\\..\\..\\Blockbuster\\Levels\\Pack1\\blocks" plus the level number plus ".xml". The serialize method does the same with a StreamWriter path like "..\\..\\..\\..\\blocks". On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so the whole string becomes one odd relative filename. The read probably fails with a file-not-found error, and the write probably creates a file with backslashes in its name in the working directory. The write sits inside a try block, so that failure may go unnoticed.

.NET on Windows also accepts forward slashes, so the smallest fix that still works everywhere is to switch both literals to "/". I could build the paths with Path.Combine instead, but with these fixed literals that adds noise and no behaviour. Both paths still depend on the working directory being four levels below the project root, and that assumption is worth a look but is out of scope here. Other hardcoded backslash paths elsewhere in the project still need checking. A test should load a known level and check that a serialize–deserialize round trip works on a non-Windows runner.